In two places, the code that copies selected text mixed with emoticons works out the start of the plain text before each emoticon as the larger of the running index and the selection start. It repeats that expression three times per site. This is hard to read and easy to get out of step. The wanted outcome is the same behaviour, written so the start is stated once.

Inside the loop over emoticon items, when an item falls within the selection (its Index is at least SelectionStart and below SelectionStart + SelectionLength), the code checks whether there is text between the current position and the emoticon. The current position is Math.Max(index, this.SelectionStart). If there is, it sets isFirst and takes this.Text.Substring from that position up to item.Index. The Math.Max call appears once in the condition and twice in the Substring arguments. The same block is written out again in a second method further down. Any later edit to one copy of the expression could leave the others different, and the length argument would then no longer match the start. I plan to compute it once into a local named textStart and use that for the condition, the start index and the length.

This is purely a readability refactor. Behaviour stays identical, because index and SelectionStart do not change between the three evaluations. Edge cases keep working as before. When textStart equals item.Index, the greater-than-zero check still skips the text. The empty-string guard on contentText also stays. I apply the same edit to both copies so they stay parallel. A test should copy a selection that starts partway into plain text before an emoticon, and another that starts on an emoticon. Both should give the same output as today.